Localized messages are fetched through ResourceStrings.jej. That name says nothing, so anyone reading an OleObject exception or the "interop not loaded" fallback text cannot tell it is a plain string lookup. The lookup should carry a clear, conventional name across every caller, with no change in behavior.

Right now every localized message goes through ResourceStrings.jej(key, fallback): a resource key plus an English fallback. In this file that covers the ArgumentException thrown when objectCreated is false after CreateFrom, and the text drawn in red when the interop assembly isn't loaded. The name jej hides what the call does. I'm renaming it to GetString, which matches the usual resource-lookup convention. I'm doing a straight rename rather than adding an alias beside jej, because an alias would leave two names for the same lookup.

Because this is a rename, every call site across the project has to move in step. That includes the CSS styling, report processing, RTF decoder and expression tokenizer callers, along with the declaration itself, which still needs a look. Keys and fallback texts stay exactly as they are. That includes the existing reuse of CSSException12 for the "cssText" param name, which I'm not touching. A build catches any caller I miss. A test should confirm the same message and param name ("fileName") still come back for OleObjectException1/2.